Our play-through tests press UI buttons by firing each button's click handler directly. That skips everything a real player's tap goes through: a button that is hidden, inactive, disabled, non-interactable or covered by another panel still "works" in the tests. So a broken screen can pass while players are stuck. I want every button press in these tests (shop, edit, store tabs, message-box Yes, rotate, buy, upgrade, reclaim, rename, guide pony and the rest) to behave like a real tap. A press the player could not make should fail the test.

Across the test files, buttons are pressed in one of two forms. Some tests fetch the `Button` and call `onClick.Invoke()`. Others hold a `Button` field, such as `Tabs[4]`, `BtnOk`, `BtnYes` or the sector menu's `RotationButton`, and call `onClick.Invoke()` on it. Either way the listeners run no matter what state the button is in. The rotation test checks `rotate.enabled` by hand before invoking, which shows the gap: each test has to remember which checks a real tap would make, and most don't.

The cause is that `UnityEvent.Invoke` is a raw callback call. It has no idea whether the GameObject is active in the hierarchy, whether the `Selectable` is interactable, or whether a canvas group or overlay would catch the pointer first. I want one shared helper, `TestGame.Click(GameObject)`, that presses a button the way a pointer would, through the event-system path. If the object can't take the tap, the helper should fail with a clear message instead of quietly calling the listeners. I'm taking a GameObject rather than a `Button` so the call looks the same for every source. Some callers already hold a GameObject, like the guide's `BtnStore`. Others have a `Transform` from `Find` or a component such as `ProductCompletedList[0]`. `.gameObject` works for all of them.

One alternative is an extension method on `Button` that checks `interactable` and `isActiveAndEnabled` and then invokes. That is smaller, but it still misses blocking overlays and any listeners wired through `IPointerClickHandler` instead of `onClick`. Going through the event system covers both. It keeps one place to tighten later, and it matches the intent of tests written to mimic a player.

I need to watch the edge cases. The guide moves `BtnStore` onto `CanvasGuideUi` while it runs. Clicks there have to reach the button on the guide canvas and not be stopped by the guide's dimming layer. The two back-to-back rotate taps and the exchange button's "tap again to confirm" flow depend on two separate clicks each landing, so the helper must not debounce or swallow a repeat click within the same frame. The message box is found by name, `[MessageBox]`, in one file and through `MessageBox.BtnYes` in another, and both need to resolve to an active, clickable object at the moment of the call. Some clicks follow a `Player.Run` so that animations can settle. If a button is still mid-tween and not yet interactable, the helper will now expose that, and the test may need a longer wait instead of a weaker helper.

Every `onClick.Invoke()` in the test suite has to switch over, including the building, guide, rename, exchange and video-ad tests, not only this file. Otherwise the suite stays inconsistent. After that, the existing scenarios should pass unchanged, which shows the buttons really are reachable. A small test of the helper itself should pin down three things: clicking an inactive object fails, clicking a non-interactable button fails and leaves its listener uncalled, and clicking a normal button calls its listener exactly once.